The settings window has several small faults. The browse buttons for the software location and the autosave folder sometimes open in the wrong place, or fail on paths without a backslash. The default autosave folder is worked out from a URI-style value. The dialogs are never released. A fractional timeout in hours is cut down to a whole number. Cancel cannot always close the window after OK was refused. Users should be able to dismiss the form with Cancel at any time, and the other issues should be fixed as well.

Right now the software-location browse handler finds the parent folder by cutting the text at the last backslash. When the text contains no backslash, LastIndexOf returns -1 and Remove throws. It also ignores forward slashes. Path.GetDirectoryName handles both cases correctly, so I use it for the existence check and for initialDirectory. In the autosave browse, the fallback directory comes from Assembly.CodeBase. That is a file URI, so GetDirectoryName gives back something a FolderBrowserDialog cannot use. Assembly.Location is a plain filesystem path and is the right source. Neither the OpenFileDialog nor the FolderBrowserDialog is disposed after ShowDialog, so I dispose each once it returns. A using block would also work, but the open-file handler wires up a FileOk lambda that assigns txtSoftwareLocation.Text before ShowDialog, so an explicit Dispose after the call keeps that structure unchanged.

For the timeout label, casting TotalHours to int drops the fraction, so 1.5 hours reads as "1 hours". Formatting with "0.##" keeps up to two decimals and still prints whole values without a trailing ".0".

The Cancel handler currently runs OptionsForm_ValidateBrowse, which switches autosave off when its directory is invalid, and then sets DialogResult. That means Cancel acts on the settings, and it can be blocked by the same close guard that stops OK. Cancel should only discard. I set allowClose to true before setting DialogResult.Cancel, so the closing logic lets the form go even after OK refused. I still need to check that the FormClosing handler reads allowClose, and that OK resets it.

Tests should cover a location without a backslash, the label at a fractional hour value, and Cancel closing the form after a failed OK.